When the standings CSV is exported on a machine whose culture uses a decimal comma, such as German, fractional victory points come out as "10,5". That adds a field and breaks the comma-separated columns. Victory points should always be written with a point, whatever the system culture.

The standings row is built by string interpolation, and TotalVictoryPoints is formatted with "0.#". Interpolation formats with the current culture. In de-DE the decimal separator is a comma, so 10.5 becomes "10,5". Because the value is not escaped, the comma splits the field, shifts every later column, and produces a malformed row. Whole numbers are unaffected, because "0.#" drops the fraction. That is probably why this has gone unnoticed.

I'll call ToString("0.#", CultureInfo.InvariantCulture) on that value directly. I could instead build the whole line with FormattableString.Invariant, but the targeted call keeps the change small and makes the intent obvious at the one fractional field. The other interpolated columns are probably integers, though I should confirm that. I'll also update the comment to say the point is used in every culture. A test should set CurrentCulture to de-DE, export a standing worth 10.5 VP, assert that the row reads "10.5", and restore the culture in a finally block.